The driver no longer builds against the updated driver access and SDK type libraries. The on/offline index and the connection state enums it uses have renamed members, so every place that picks the online or offline data set, or checks whether the SDK connection is off, fails to compile. The driver should build cleanly against the new libraries and behave exactly as before: online actions still request a connection first, the offline data set is still recalculated, and connection requests are still skipped only when the connection is off.

This class compares the on/offline index against Types.eOnOfflineIdx.eOnlineIdx in StartObserve, MethodMenuItemExecute and ValueMenuItemSetValue. In each case an online request triggers RequestOnlineConnection before the database acts. One path recalculates the offline data set with eOfflineIdx and returns false. RequestOnlineConnection itself asks the SDK manager for a connection in every state except SDK_CONNECTION_OFF. In the new libraries these members are called online, Offline and enumSDKConnectionState_DISCONNECTED. The old names no longer resolve, and that is the whole problem. The logic is fine.

I am doing a straight rename to the new members, not remapping through a local enum or wrapping the checks in helpers. The meaning of each member carries over one to one, and the sibling files are being moved to the same names: the up/download code uses online and Offline, and the method state machine uses enumSDKConnectionState_ONLINE and enumSDKConnectionState_DISCONNECTED. A translation layer would only hide the mismatch. The one thing I have to get right is the connection-state guard. The old "off" state must map to DISCONNECTED and not to the not-initialized state, which the new CDataBase still keeps as SDK_CONNECTION_NOTINITIALIZED. That way a connection is still requested from the initial not-initialized state, as the comment above the check says. The cast to ISDKOnlineRequest is left as it is.

Other files that use the Types alias or the old enum names have to move too. Some may still need a look for leftover references. A test should show that StartObserve, MethodMenuItemExecute and ValueMenuItemSetValue request a connection for the online index and not for the offline one. It should also show that RequestOnlineConnection skips the request only when disconnected, and still requests it when the state is not initialized.